In the temperature-entry handlers, the variable holding the evaporating temperature the user types is called `te_limit`, and the condensing one is called `temp_limit`. Neither holds a limit. Each holds the entered value, converted to stored units and sometimes clamped to the envelope. The coefficient-table code has the same problem: a column count is named `rows`, and the row and column indices are swapped. This misleads anyone reading or changing the envelope checks or the table layout. The names should say what the values are. Behaviour, messages and output must stay exactly as they are.

In the evaporating-temperature handler, the code reads `txtTe`, converts it with `Global_Var.Save_Temp`, and stores it in `te_limit`. It compares that against `Global_Var.Envelope_Sel.max_X` and `min_X`. When the value is out of range, it shows a message, rewrites `textBox_Selected` with the boundary, and assigns the boundary back to the variable. From then on the same variable feeds the superheat logic. With `ConstSH` set, it is added to `SH` to produce the return-gas temperature. Otherwise, it is subtracted from the `txtTempRG` value to get `SHt`, and it replaces the inlet temperature when `SHt` is negative. So the variable is simply the working evaporating temperature. Calling it a "limit" suggests it is the envelope bound itself, which it is not.

The condensing handler follows the same pattern, with `temp_limit` read from `txtTc` and checked against `max_Y` and `min_Y`. I will rename the two variables to `te` and `tc`, matching the text boxes they come from and the usual shorthand for evaporating and condensing temperature. I considered longer names, but the surrounding code already uses `SH`, `SHt` and `Tempinlet`. Short domain names fit that style, and no other local in these methods collides with `te` or `tc`.

The table code elsewhere has the same kind of confusion, only worse. When building the grid, a variable named `row` walks across `Cells[...]` of row 1, so it is really a column index. A variable named `col` walks down `Rows[...]` for the condensing temperatures and the per-block labels, so it is really a row index. In the Excel export, `rows` is assigned `dataSheet.ColumnCount`, used as the inner loop bound over cells, and passed to `Getzm` to form column letters. I will swap the names so that `row` indexes rows and `col` or `cols` indexes columns. I will not touch the loop logic, the 6-row blocks, the offsets or the ranges.

The main risk is a slip that changes meaning. I need every use of the old name to become the new name, and no use to pick up a different variable. In the evaporating handler, that means both clamps, the `ConstSH` addition, the subtraction, and the fallback assignment to `Tempinlet`. In the grid code, the swap has to be total within the method. Renaming `row` to `col` while a `col` already exists further down would break the code if done halfway. So I rename both together, and the second `col = 2` reset before the label loop becomes `row = 2`. Strings, resource keys, message-box arguments and format strings stay untouched.

I will not change any logic as part of this; the rename should be purely mechanical. If something in the condensing branch looks worth revisiting later, it belongs in its own change, not mixed into a rename.

For testing, behaviour should be identical before and after. I would enter evaporating temperatures above `max_X`, below `min_X` and inside the range, in both `ConstSH` modes. I would check that `textBox_Selected` and `txtTempRG` show the same values as before, and that the low-return-gas message still appears when the inlet is below the evaporating temperature. I would do the same for condensing values around `max_Y` and `min_Y`. For the table, I would compare the generated grid and the exported Coefficients sheet, including cell contents and merged header ranges, against output from the current build. A successful compile alone does not catch a missed identifier in the grid code, because both `row` and `col` exist there and a missed use still compiles against the other variable.